The autocomplete gets out of step with its parent. If the parent sets or changes the bound value after the component starts, or the data source arrives later (for example after an async load), the input text does not update. Worse, a value set before its data arrives gets reported back as cleared. With grouping turned on, pressing Enter can select a different item from the highlighted one. The highlight also stays stale after a selection, a close or new typing. The box should always show the bound value's text and select exactly the highlighted row.

Today `OnParametersSet` only resets `FilteredData` to `DataSource ?? []`. The display text in `Value` is computed once, in initialisation, by `GetSelectedText`, and again after an item click. So when a parent assigns `SelectedValue` later, or when `DataSource` is still null or empty at first and fills in afterwards, the text never follows. `GetSelectedText` makes this worse. When the value cannot be found, including when `DataSource` is null or empty, it clears `Value` and fires `SelectedValueChanged` with default. A parent that sets the value before its list loads therefore has that value wiped.

I don't want to call `GetSelectedText` on every parameter set. That would overwrite what the user is typing each time the parent re-renders. With the OnInput pattern the parent pushes a new `DataSource` on every keystroke, so this would happen constantly. Instead I keep the last `SelectedValue` and `DataSource` I saw. I recompute the text when the value differs under `EqualityComparer<TValue>.Default`, or when `DataSource` is a different reference while `ShowDropdown` is false. The dropdown check is what protects typed text during a search. Reference comparison is cheap and matches how parents usually hand over a fresh list after loading. I also record both fields at the end of initialisation, so the first `OnParametersSet` doesn't repeat work that initialisation has just done. One thing still needs a look: a parent that builds a new list on every render while `SelectedValue` is null. Each such render would call `GetSelectedText`, which reports default to the parent, which re-renders again.

In `GetSelectedText` I only report default when `SelectedValue` is actually null. A non-null value that can't be resolved yet should just leave the text empty. It should not push a change the parent never asked for.

The Enter bug comes from indexing. The keyboard highlight follows rendered rows, but Enter reads `FilteredData.ElementAtOrDefault(SelectedIndex)`. When `GroupBy` is set, the rendering probably reorders items by group. Row N on screen is then not element N of `FilteredData`. I'll add a helper that returns items in the same order: group by the reflected `GroupBy` property, then flatten. Enter reads from that helper. I still need to confirm that the rendering in `BuildRenderTree` groups with the same key and order. If it doesn't, the two will drift apart again. ArrowDown still bounds against `FilteredData` count. The count is the same either way, so I just make it tolerate a null `FilteredData`.

`SelectedIndex` is never reset today. After Enter, an item click, an outside close or new input, the old index stays. The next filter may have fewer rows, so Enter could pick whatever now sits at that position, or nothing at all. I reset it to -1 in each of those paths. In the Enter path I reset it right after reading the item. The first ArrowDown then starts at row 0 again, as the existing comment describes.

Tests should cover several cases. Changing `SelectedValue` from the parent after first render updates the text. A value set while `DataSource` is empty shows its text once the list arrives, and no default is reported in the meantime. Replacing `DataSource` while the dropdown is open leaves the typed text alone. With `GroupBy` on interleaved data, moving the highlight down and pressing Enter selects the item rendered at that row. After a selection, a close or a keystroke, the next ArrowDown highlights row 0.